The comments in the settings panel component point readers to architecture decision records ("ADR 0029", "ADR 0015", "ADR 0029 D3") as if those documents were at hand. Someone reading the code cannot get from these tags to anything they can use, and the tags make the comments read like process bookkeeping rather than explanations. The comments should still say what each piece does: the local view, the search-result row highlight, the quick toggle, the search navigation targets. They should simply stop citing the ADR numbers. Behaviour must not change at all.

The component keeps a local `_view` (null for the menu, "font" for text size, "adv" for advanced settings). It also keeps a `_flash` marker with `FlashClass` for the row the search landed on, and `_advNav` for drilling into the advanced panel. Beyond that there is the `ToggleAuto` quick switch and a switch over `e.Target` that routes search hits to profile, font, basic or advanced views. Nearly every one of these carries a parenthetical "(ADR 0029)". The profile case says "ADR 0015" and the font case says "ADR 0029 D3". The Polish descriptions already carry the meaning on their own, and the ADR numbers add nothing a reader can act on here.

I'll cut only the ADR citations and keep the Polish descriptions intact. In the profile case the comment becomes "zakładka Profil (dane konta)", dropping the "; ADR 0015" tail but keeping the parenthesised account-data note. The font case keeps "rozmiar tekstu" and loses "(ADR 0029 D3)". The section banner "Wiersze nowego ugrupowania" keeps its dashed rule, minus the tag. I could rewrite the comments more thoroughly, but that would widen a purely cosmetic edit and risk changing their meaning, so I'm leaving the wording alone apart from the references.

The trailing comments are column-aligned after code. Shortening the text after the code doesn't disturb that alignment, so I won't re-pad anything. The `Scope` constant, the switch cases and the method bodies stay exactly as they are, so compiled output is unaffected.

Other components and files probably carry the same ADR tags, for example the advanced settings panel. Those still need a look if the goal is consistency across the project, but that is outside this file. No test can meaningfully pin down a comment-only edit. The existing behaviour, meaning the search navigation routing in the switch and the flash class, should just keep passing whatever checks already cover it, and a build confirms nothing syntactic broke.